The geo data importer misreads coordinate values whenever the machine runs under a locale that uses a comma for decimals, such as German. A value like "2.5" in the CSV gets mangled or rejected. Imports should give the same coordinates on every system locale.

The import loop splits each CSV line into fields. It parses the line, valency and changeset numbers as integers, then turns fields[3] and fields[4] into the x and z floats with System.Convert.ToSingle. That call follows the current culture. Under de-DE the period is a group separator, not a decimal point, so "2.5" probably comes out as 25 or throws. If it throws, the catch block logs a warning and skips the line. The data files use periods for decimals no matter where they were made, so parsing should ignore the user's locale. I'll pass CultureInfo.InvariantCulture to both ToSingle calls. Changing the global culture would affect the rest of the app, so I'm not doing that. The integer fields have no decimals, so I'll leave them alone.

The test should switch CurrentCulture to de-DE and import a one-row tab-separated asset with x 2.5 and z 0.25. It should then check that the newest GISDataViewer's first polyline holds exactly (2.5, 0, 0.25). The culture needs restoring in a finally block so other tests are not affected.